Two flows leave stale data behind. First, after a client/supplier's e-mail is updated in bulk, or after its service-invoice model link is changed, saving that client/supplier again fails or loses the edit, because what is read back no longer matches the stored row. Second, cancelling a payment of a bill against an advance removes the payment but leaves the bill's paid totals as if it had been paid. Both should behave correctly: edits after those updates must save, and a cancelled bill must show nothing paid.

In the e-mail bulk update, the repository loops over the requests and copies each entity's TimeStamp into the cached ClienteFornecedor. SubmitChanges only runs after the loop, so the cache holds the old timestamp. A later SalvaClienteFornecedor then sends a stale TimeStamp. The link to the service-invoice model has the same problem: it sets IdModeloNFServicos and submits after the loop, without ever refreshing the timestamp of the DTO it caches. The fix is to submit per row, then take the fresh timestamp. I could instead just clear the cache, but these methods already update it entry by entry. Keeping that, with correct values, seems the smaller change. The other repository that saves client/suppliers through the service does not touch the per-database cache at all. It should reset ClientesFornecedores on save and remove the entry on delete, so that reads see the row just written.

Cancelling a payment against an advance already rebuilds titulo.Valor from its parts, but it never subtracts what the payment added to ValorPago and ValorPrincipalPago. ContasAPagarManager already has retiraTotaisPagos for exactly this. Making it internal and calling it keeps one rule for reversing paid totals, which is better than duplicating the subtraction.

For tests, I add one that updates a supplier's e-mail, reads it back, changes the phone and saves. It then links a random model id, asserts IdModeloNFServicos, edits the phone again and saves, and checks that the phone persisted. I also extend the existing advance-cancellation test to assert that ValorPago and ValorPrincipalPago are both zero afterwards. The DORNEVO tests probably need adjusting too, since they create items and agencies and may be sensitive to the cache and validation paths.